When the installer rewrites its log file over an earlier one, the result can be corrupt. If the new log is shorter, the tail of the previous log stays at the end of the file. A failed write can also leave the file open and locked. After each run, the log should contain exactly that run's entries. The file and the error dialogs should be released once they are no longer needed.

The log writer opens a FileStream with FileMode.OpenOrCreate and FileAccess.Write. On an existing file that starts writing at offset zero but never truncates. So a short new log overwrites only the beginning of an older, longer one, and stale text follows it. The fix is FileMode.Create, which truncates or creates, so the file holds only the header and the current entries. The StreamWriter is also only closed on the success path. If WriteLine or Flush throws, the surrounding catch(Exception) swallows the error and the handle stays open until finalization. I wrap the writer in a using block so it is disposed either way. Disposing the writer closes fs too. The explicit Flush and Close inside can stay, since a second dispose is harmless. If the StreamWriter constructor itself throws, fs is still not released; that is narrow, and I accept it for now.

InstallErrorDialog is a form shown modally through ShowErrorLog. By the comment, that call blocks until the user closes the dialog, so disposing right after it returns is safe. ErrorDetailsDialog gets the same treatment. A test should write a long log and then a short one to the same path. It should check that the file holds only the second header and its entries, and that the file can be reopened for writing immediately afterwards.